Log and Err both append to err.txt, but Err takes no lock while Log does. If one thread writes through Err while another writes through Log or Err, they can collide on the file. Lines may come out interleaved, or a write may fail and be lost. Err should write under the same lock as Log, so concurrent error lines stay whole and in one piece.

Right now Err opens err.txt in append mode, builds the same timestamped "[Type.Method]>>msg" line that Log uses, writes it, and closes the writer and stream. All of this happens outside any lock. Its summary says outright that it takes no lock. Log already serializes on lockObj, so two Log calls can't race, but Err can still race with Log or with another Err. When the FileStream open collides, the bare catch swallows the failure and that error line is lost. Errors are exactly what I don't want to lose.

The simplest fix is to wrap Err's whole open–format–write–close sequence in lock (lockObj), inside the existing try, so Err and Log share one lock. A second lock object just for Err would not stop Err from colliding with Log, so I reuse lockObj. StackFrame(1) stays the same, since taking the lock doesn't add a frame, and the caller's name still resolves as before. The catch stays as it is. I also update the summary to say Err now uses Log's lock. A test could run many parallel Log and Err calls and check that every line in err.txt is complete and that all of them arrive.